The test project keeps its shared helpers in odd places. The reflection helpers for reaching private members of the program's forms sit in the Job 9 reports test file, and the message-box guard sits in the Job 5 build-definition test file. The Job 5 tests also keep their own private copies of the field getter and the handler invoker. Shared test plumbing should live in one common place, so that any test file can use it without depending on another job's file.

The Job 9 reports test file begins with an internal static class Priv. It wraps reflection with a binding mask covering public, non-public, instance and static members. Its methods are New, which creates an instance of a type named in the KXCS assembly; Call, which invokes an instance method or a static method on a Type or a type name; Click, which runs a handler with EventArgs.Empty or null depending on the second parameter's type; and Get and Set for fields. Tests in other files probably call it by name, which means each of them quietly depends on the reports test file.

The common test file already holds shared fixture code with a File helper and a Dispose that deletes the drive. I am moving Priv there unchanged, and the BoxGuarded base class from the Job 5 file moves alongside it. That file then needs System.Linq, System.Reflection and System.Windows.Forms. I prefer moving the helpers to giving each file its own copy, because the Job 5 file shows how private copies drift. Its xClick always passes EventArgs.Empty, while Priv.Click passes null for handlers that take other argument types. I am replacing xGet and xClick there with Priv.Get and Priv.Click. Its own cAny constant stays for now, since other code in that file may still use it, and I still need to check that.

The reports file keeps its using directives, which are harmless if now unused. Priv keeps the same namespace, KX.Tests, and stays internal, so callers need no edits. The build is the main check. Beyond that, the existing Job 5 and Job 9 tests should pass as before, and no message box should be reported at Dispose.